A scan misbehaves in several ways. A registry fix whose data is a path, such as "...\first=\tmp\bad\first.exe", fails or writes the wrong value name. A bad-app location with a trailing backslash, like "C:\WINDOWS\", slips past the system-folder check. The first scan of a session inflates the "viruses killed" total by counting the same items more than once. If the scan throws, the log is never closed and its lines are lost. A definitions file over 32767 bytes drops its share of the progress bar. Failed deletions go unlogged. Scans should repair, protect, count and log correctly.

The scan opens g_swWriteLog in append mode and closes it only on the last line before the "Scan Complete." dialog. Anything that throws in between leaves the writer open and unflushed. The definitions file is opened right after the log header is written, so a missing uvk.txt loses even the "NEW SCAN" line. I will wrap everything from the header to the status update in a try and close the writer in a finally. The exception still reaches the caller, but the log is flushed. I am not catching the exception, because a scan with no definitions should still fail loudly. On the same theme, the FtpClient is declared inside the try, so the catch cannot close a half-open connection. I will hoist it to a variable set to null first and close it in the catch.

Registry fixes split a path at "=". The value name is taken from between the last backslash and the "=". lastslash comes from LastIndexOf over the whole string, so when the data after "=" holds a path, the last backslash sits past the "=". The old comment already says the Substring then throws. The fix is to search for the last backslash only in the part before "=", or in the whole path when there is no "=". Both the process loop and the comprehensive pass need this. A path with no "=" still goes down the delete-tree branch unchanged.

fnFindNextBadAppLocation can return "C:\WINDOWS\". The system-folder guard compares against the bare folder name, so the trailing backslash defeats it. Trimming trailing backslashes where the location is read, and on sPathEnd in the comprehensive directory branch, makes the guard see "C:\WINDOWS". A root like "C:\" becomes "C:". It has no backslash past index 0, so the existing skip rule drops it. While here, the catch around the bad-path delete only writes to the console, so I will also log the failure to the scan log.

Counting is tangled by g_bFirstTimeRunning. On the first scan, a soft close bumps both g_iBadProcsFoundAndClosed and g_iVirusesFoundAndKilled. The end of the scan then adds g_iBadProcsFoundAndClosed, g_iSpyAdFoundAndTerminated, g_iSpywareCookiesScanned and g_iBadPathsFixed again. The soft close is also counted even though proc.Close only releases the handle. A directory delete bumps both g_iVirusesFoundAndKilled and g_iBadPathsFixed, so the final sum counts it twice. I will drop the first-run increments after proc.Close, after DeleteSubKeyTree and after the registry Write, along with the direct increment on directory delete. The end-of-scan sum will add only g_iBadPathsFixed. A closed process should be counted in the successful CloseMainWindow branch; I still need to check that this branch updates the totals. Adding the cookies-scanned count to a kill total looks wrong anyway.

Convert.ToInt16(fi.Length) throws above 32767 bytes, and the catch silently skips the comprehensive share of the progress maximum. ToInt32 covers any realistic definitions file. The registry helper has the same Int16 limit for DWORD and Binary data, so values like 40000 fail today. It should switch to Int32. That helper should also close its keys, and DeleteValue should open rather than create the key, so an absent key stays absent.

Tests should cover these points. Two RegFix records whose data are backslashed paths should produce values FIRST and SECOND holding those paths. A location ending in "system32\" should leave that directory in place, and the scan should still finish with "Scan Complete.". Deleting uvk.txt should make the click throw FileNotFoundException while the log still contains the NEW SCAN header. A DWORD write of 40000 should read back as 40000.